The amounts in the export file come out with whatever decimal separator the machine's current culture uses. On an English-language system, 1234.5 is written as "1234.50", but the target format expects "1234,50". The same data therefore produces different files depending on where the export runs. The export should always write amounts with a comma as the decimal separator, whatever the thread culture is, so the files import correctly everywhere.

createNumber formats values with Value.ToString(fmtAmount) and passes no provider. The "." in "#########0.00" is only a placeholder, so the actual separator comes from the current thread culture. It then strips "+" and "-" and adds a minus back only when Sign is true and the value is negative. The posting amount is written with Math.Abs and DecimalPlaces: 2, and the S/H flag carries the sign. A German culture happens to give the right output, but en-US or the invariant culture gives a dot. The doc comments on fmtAmount and createNumber even describe this dependency and use dot examples.

I'll pass an explicit NumberFormatInfo with NumberDecimalSeparator set to ",". I could switch the thread culture or use CultureInfo("de-DE"), but changing thread state is heavier and has side effects, and a named culture brings group separators and other settings that can vary. The format has no group separator, so only the decimal separator matters. The new NumberFormatInfo takes the invariant defaults for everything else, so the negative sign stays "-" and the later Replace calls still work. Rounding and the "0" placeholder before the point are unaffected, so 0.5 still gives a leading zero, now as "0,50".

The comments on fmtAmount, createNumber and the posting-amount line need their examples changed to commas. Their claim about the culture also has to go. A test should run createNumber under en-US and de-DE and get "1234,50" from both. It should also check that -3.456 gives "3,46", or "-3,46" with Sign set.